The base class for everything drawn into a formatted text block has the unclear name z2yZ. Code that measures, paints, clones or holds drawings is hard to read and maintain. The class needs a descriptive name, and every subclass and caller needs to use it consistently.

The base drawing class, described as something drawn into a formatted text block with a font, a padding and a parent list, is called z2yZ. That name shows up in every override signature. TextPage's OnCopy, CopyFrom and Clone take or return z2yZ, and so do DrawingText, DrawingLine, the list class z1yZ and the table z5yZ, along with locals such as the result of GetDrawing and of a cell's Xpkcq. I'm renaming it to DrawingItem. That fits the existing DrawingText, DrawingLine and DrawingFont names. A new subclass or an alias would leave the odd name in place, so a straight rename is the better fix.

Because overrides must match the base signature exactly, TextPage, along with every other subclass and caller, has to switch in the same change, or the build breaks. Other files still need a look for remaining uses. Nothing changes at runtime. The TextPage casts inside CopyFrom and OnCopy stay as they are, so a test only needs to confirm that the code compiles and that Copy and Clone on a TextPage still carry pageWidth and pageHeight across.